Two problems with sounds and jumps. A sound played at a low pitch gets cut off, because its temporary object is destroyed based on the clip's raw length and not its slowed playing time. Also, a delayed jump marks the player airborne even when the not-in-air window is still active. Both should behave correctly.

PlaySound creates a throwaway GameObject with an AudioSource, sets pitch and volume, and calls PlayOneShot. It then schedules Destroy after clip.length * 1.5f. Pitch changes playback speed, so at pitch 0.5 the clip takes twice its length, and a 1.5× margin is not enough, which truncates the sound. I'm dividing the delay by pitch so it tracks real playing time, and I'm updating the summary to say so. A pitch of zero or a negative pitch would give an unusable delay. Current callers probably pass positive values, but I'll check them. A test should confirm that a low-pitch clip plays through to the end.

In the jump coroutine, after the 0.1 second wait, isInAir is set to true whenever jumpActivated is set. I'm tying it to notAirTimer <= 0f so an active not-in-air window is respected. Game_LM has the same code in both places, so I'm changing it the same way.